The order withdraw control has no caption next to the order ID text box. Users see a bare input and have to guess what to type. The withdraw button's text is also hard to read against the control's background. Other trading screens are getting the same treatment, with PIN, price, client and stock fields gaining captions. I want the withdraw control to match them. It should show a visible, readable "Order ID" caption by the input, and the button text should be legible, so the form is self-explanatory.

Right now OrderWithdrawMini creates three controls in its designer code: txtOrderID, lblOrder and btnWithdraw. Nothing tells the user that txtOrderID expects an order ID. The withdraw button uses visual styles and the default fore color, which reads poorly on the dark themed panels used elsewhere. Those panels use white text for captions, such as the PIN labels on the buy and amend forms.

The fix stays in the designer file. I add a private Label, lblOrderID, with AutoSize on, white ForeColor, text "Order ID", placed at (3, 9), and add it to Controls after the existing ones. That position matches where the amend form puts its PIN caption, so the rows line up with that screen. I also set btnWithdraw.ForeColor to White. I leave lblOrder alone. It probably shows status or result text, and reusing it as a caption would clash with whatever the code-behind writes into it. That is worth checking before I rely on it. A static caption doesn't need to be public, unlike btnWithdraw, which callers wire into.

The main edge case is overlap. The caption sits at the left edge, where txtOrderID's location needs a look. If the text box starts too close to x = 3, the label will cover it, and I may have to shift the input right, as the price text box is shifted on another form. A visual check should confirm three things: the caption is fully visible, it does not overlap the text box, and the button text is readable with white on the themed background.